The IsRunning property reports the opposite of the truth. It says true once the download worker has finished and false while it is still working. Scripts that poll it to wait for downloads or unzips therefore behave wrongly. It should be true only while work is in progress.

Right now IsRunning returns true when an instance exists and its mThreadEnd flag is set. mThreadEnd marks that the worker has ended, so the property is inverted: it says "running" once the thread is done. The fix is to negate that flag while keeping the null check on _Instance, so that no instance still means not running. I'm not redefining IsRunning in terms of IsStarted or some other state. The flag already carries the right meaning, and only the sense of the test is wrong.

The test needs to pin this down at the point where it matters. In the existing download test, the Finish callback fires after the queued download, unzip and failing download complete. Inside that callback I'll also record the value of IsRunning, which should be false there. That adds a fifth entry to the recorded calls, so the expected count rises from 4 to 5, and the last entry must read running:false.